This file has a few small readability problems. In the portal-removal handler, a local named `setter` actually holds the player ID of whoever sent the request, so the name misleads anyone reading the permission check. The drop position is also written as `Vector3.up * 1f`, which is redundant. I want both cleaned up with no change in behaviour.

The handler reads up to the bounded count of ZDOIDs from the package. For each one it finds in `WorldState.Portals`, it lazily resolves `PlayerIdOfSender(sender)` once and passes that value to `MayRemove`. Nothing in that path sets anything, so the name `setter` suggests a role the variable doesn't have. I'm renaming it to `player` in its declaration, in the lazy `< 0` check and in the `MayRemove` call. The -1 sentinel and the "resolve only when needed" order stay as they are. Separately, in the resource drop loop, multiplying `Vector3.up` by 1f yields the same vector, so I'm dropping the multiplication.

This is purely cosmetic. The only risk is missing one occurrence of the renamed variable, and the compiler would catch that. No test needs new expectations. Existing behaviour should hold: refunded items still spawn one unit above `pos`, and `MayRemove` still receives the sender's player ID.